The job-level tests that drive mFrmLD1001 need to check customer-label JAN results the same way the lookup tests already do. That check lives in a helper only LookupTests can reach. It should be usable across the test project, so the logic isn't copied.

LookupTests has a small Jan helper. It builds a cls共通.mClsＪＡＮ管理 with mblnJAN_Check, mlngInJAN and mintKYAKU_Label_CD, with the check defaulting to True and the label code to 20. It then calls Fnc顧客ラベル処理 and returns "OK " plus mlngOutJAN, or "NG " plus mintErr_CD. It is Private Shared, so no other test class can use it. The new form-driven tests probably need the same expected value, for example to compare a JAN code the form shows against what the JAN class produces directly.

I could copy the helper into the other class or move it into the TestDB module next to Scalar. Copying lets the two versions drift. Moving it means touching none of the existing calls. Widening it to Friend Shared keeps it where it is and visible only inside the test assembly. Its signature and defaults stay the same, so the existing lookup tests keep passing unchanged. Any new caller should qualify it as LookupTests.Jan.